The members of the COS stream and dictionary classes have names that say nothing about what they hold. The file offset where a stream's raw data starts is called `Reduce`. The generation number is called `DisposeSelection`. The method that turns a dictionary into a stream is called `HideIcon`. Anyone reading the xref loader has to trace each member back to its definition to follow how stream data is located and decoded. These members should get names that describe their role, and every caller should be updated so behaviour stays exactly the same.

Two places in this file do the same work: the loop over xref entries and the indirect-object loader. Each parses an object with `ListResource`, casts it to `PdfCosStream`, and checks whether `Reduce` is positive and `InternalStream` is still null. If so, it resolves the `/Length` reference, seeks the reader to `Reduce`, and calls `EditBuilder` with the length, `DisconnectPane`, `DisposeSelection` and the stream handler. Separately, the trailer is built by calling `HideIcon()` on the parsed trailer dictionary. `Reduce` is the byte offset of the stream data, `DisposeSelection` is the generation number passed along for decoding, and `HideIcon` produces a `PdfCosStream` from the dictionary's items. None of these names says that.

I am renaming in the Cos classes: `Reduce` becomes `DataOffset`, `DisposeSelection` becomes `GenerationNumber`, and `HideIcon` becomes `ToStream`. The same sweep also renames other dictionary, stream and annotation members whose names were unclear. This file has to follow along at every use: both null-and-offset checks, both seeks, both `EditBuilder` calls, and the trailer construction. The parser that sets the offset and generation number on the stream it builds also uses the new names. I am leaving `DisconnectPane` alone in this pass. Its purpose is less obvious, so it needs its own look before I rename it.

I'm doing a pure rename rather than also merging the two duplicated load paths into one helper. Merging would be tempting, but the two paths differ slightly. One uses `this.securityHandler` and `continue`s out of a switch case. The other takes an explicit `handler` argument and nests its checks. Folding them together would change control flow, which a mechanical rename should never do. The conditions stay the same: `DataOffset <= 0` still means there is no data to load, and `> 0` still means there is.

The rename is only correct if it is complete. The build will flag any stale reference to the internal members, but I should also grep for reflection or string-based uses, which probably don't exist. Tests should pin down behaviour that does not change. A file whose stream lengths are indirect references should still load correct stream content through both the xref scan and lazy indirect loading. An encrypted file should still decrypt, since the generation number feeds the handler path. A trailer read into a stream should still be added to the trailer list.